Saving a time entry from the save dialog leaves the database connection open whenever the insert fails, for example on a locked or unreachable file. Project and task inserts in the main form have the same fault. Each failed save should still release its connection and command, so later saves keep working.

The save handler opens an OleDbConnection, builds an OleDbCommand, adds the ProjectID, TaskID, EntryDate, ElapsedTime and ActualTime parameters, and runs ExecuteNonQuery. Only after all of that does it close and dispose the command and connection. If adding parameters or executing the insert throws, the cleanup never runs, and the handle stays open until the garbage collector reaches it. With a file-based OleDb database that probably keeps a lock and blocks later writes.

I'll wrap the parameter and execute steps in try and run Close and both Dispose calls in a finally block. A using block would also work, but try/finally keeps the method's existing explicit cleanup and matches the same edit in the main form's AddNewProject, AddNewTask and generic insert helper. Open and command construction stay outside the try: if Open throws, nothing was opened, and the connection object is just left undisposed as before. DialogResult is still set only after the finally, so a failure propagates and the dialog does not report OK. A test should check that two saves in a row each add a row, and that the first entry keeps its project, task and times.